The snapshot export code in the spatial drawing service no longer builds against the reshaped shared helpers: the ring area helper, the external placement transform type and the wall segment lookup have all changed shape. Export has to compile again and behave exactly as before. Material-fill rings must still be ordered largest first, and fixtures must keep their wall attachment rules.

In the export path, material-fill boundaries are read as closed polylines and sorted by descending absolute signed area, so the largest ring comes first. The area helper now returns twice the signed area. I only need that name at this call site: doubling is monotonic, so the order of the absolute values, and with it the choice of outer ring, stays the same. I don't reimplement the halving. The fixture loop reads a placement transform through BlockInsertionService, and that type now lives inside that class, so I qualify it rather than adding a duplicate at top level.

The wall attachment check does a TryGetValue on segmentInfos with a nullable out variable, WallSegmentInfo?. I make it the plain type. If WallSegmentInfo is now a value type, the nullable form would no longer match the dictionary. Either way, a successful lookup gives a usable segment, and hostSegment.Length is read right after. The condition stays as it is: a fixture is exported as attached only when its host's ParentWallId is present in the snapshot and the segment length exceeds Epsilon. Otherwise it is exported as free, with no wall, t or side.

Tests should check two things. First, a fill with nested rings still takes the largest as its outer boundary. Second, fixtures whose host is missing, or whose host wall has zero length, come out free.